The laf command can already drive a decorated frame, dialog or internal frame through maximize, restore, iconify, close, move and similar actions, but it has no way to open the window's system menu. That menu belongs to the title pane too, and today neither it nor how it paints can be checked from the command line or in tests. I want a desktopicon-style action, `menu`, that fires the same key action a user would use to open the system menu. The state line should then report whether the menu is open, so frames and dialogs can be told apart.

The state helper reads the window ancestor and the subject component, then switches on the subject's type to build the state string. Each action name in the action switch calls something concrete: "close" clicks the title pane's CloseButton, "inactive" deselects an internal frame or deactivates the window. None of the actions reaches the system menu, and the state string gives no sign that a menu popup is showing.

For the action, I won't click the system menu item directly. I'll look up "showSystemMenu" in the subject's action map and call actionPerformed on it with a matching ActionEvent. That goes through the same binding a keyboard user triggers, so it tests the look-and-feel's real wiring and not only the menu component. If the action is missing or disabled, nothing happens. That guard matters because a dialog's title probably has no system menu, and the step should then do nothing quietly rather than throw.

For the state, the switch returns from each case, so adding a suffix inside it would touch every branch. I'll move the switch into a private StateOf overload that takes the component, window and subject, and have the public entry call it. When TitlePaneOf(subject) gives a title pane whose SystemMenuItem has its popup visible, the entry appends " menu=open". It needs a null check on the title pane, since not every subject has one. The usage string also needs `:menu` in the desktopicon list so the help text matches.

Tests should pin down that "frame:menu" ends with "menu=open" and that "dialog:menu" does not contain it. They should also check that the earlier frame states (bounds, visible, extendedState) keep their exact text when no menu is open.